The RWI high and low lines land on the wrong X positions whenever the chart's X values are not plain 0-based bar numbers, for example when they start elsewhere or are unevenly spaced. Each plotted point should sit exactly on the X of the bar its result belongs to.

Right now the RWI code builds xMapping by taking xValues[i] and adding startIndex and indicatorOffset to it. That treats the lead-in and the inherited offset as distances in X units. It only works when xValues[k] equals k. With any other X scale, such as timestamps or a series that does not start at zero, the added bar counts are meaningless and both rwiHighSeries and rwiLowSeries drift off their bars. The offsets are bar counts, so the right move is to index into xValues at i + startIndex + indicatorOffset and use the X stored there. For 0-based sequential X values the result is the same as before. The same mapping needs fixing in the other indicators that share this pattern, along with the comments that describe the requirement on xValues.

Indexing this way makes the length requirement stricter. xValues must now hold startIndex + indicatorOffset + yValues.Length entries, not just yValues.Length. Callers probably pass the full bar series, but that still needs a look. A test should use non-index X values, for instance ones starting at 1000 with a step of 2. It should check that the first high and low points take xValues[startIndex + indicatorOffset], and that the last point lines up with the last bar.